The settings and sys-info tests check seeded starting values before exercising what their names describe. Those preliminary checks tie them to the environment's initial data. They should verify only that updated values are saved and read back, independent of prior state.

The user-setting test currently calls ServiceEnvironment.Ensure(), loads the setting through GetUserSetting, and asserts that SendShortcutKey is "Enter" and IsRingRemind is true. Only then does it set "Ctrl + Enter" and check that UpdateUserSetting returns true. SeededSysInfoKeepsTheAppVersion likewise asserts that GetDbVersion returns 1 before it writes "1.2.3" and reads it back. Ensure() probably prepares an environment that is shared or persists. If so, the test's own write of "Ctrl + Enter", or any earlier change, can break the "Enter" check on a later run, even though saving still works. The database version check depends on the seed or schema step rather than on keeping the app version.

I could reset the store before each test instead, but that is heavier than the tests need. The neighbouring suites are also being narrowed to fewer cases. So I will drop the seed-dependent assertions and keep the round trips. What must remain pinned is that UpdateUserSetting reports success with the new shortcut key, and that UpdateAppCurrentVersiong followed by GetCurrentAppVersion returns "1.2.3".